When the app runs under Mono, the modal dialogs opened from this module (counting, mission, sync, login and the print screens) are never disposed after they close. Under Mono such a dialog keeps the screen it was opened from as its owner. When the finalizer later cleans the dialog up, it lays out that owner screen on the finalizer's thread, off the UI thread. Each dialog should be cleaned up as soon as the user closes it, so nothing touches the calling screen from a background thread later.

Each Do routine in ModChiamate creates a fresh form, calls its AttivaForm or stampa setup method (DoLogin has none), and calls ShowDialog. After that the local variable goes out of scope. A form closed after ShowDialog is hidden, not disposed, so it stays alive until the garbage collector finalizes it. Under Mono the dialog still holds the screen it was opened from as its owner. Finalizing it then runs layout on that owner from the finalizer thread. That is cross-thread UI work at an unpredictable moment, which is the kind of thing that causes intermittent crashes or broken layouts.

The fix is to call Dispose on the dialog right after ShowDialog returns. At that point we are back on the UI thread, so the owner relationship is torn down there and not left to the finalizer. I could wrap each call in a Using block. A plain Dispose after ShowDialog is the smallest change and matches the existing style of these routines. The gap is that an exception thrown inside ShowDialog skips the cleanup, and a Using block would cover that too.

I apply this to DoConteggio's form, DoMissione, DoSincronizzazione, DoLogin, the incassi print routine and DoStampa. The other routines, such as DoRiepilogo, still need a look to see whether they open dialogs the same way. I also need to check that no caller reads a property of the form after these routines return, since the form would then be disposed. The module's summary comment should explain why the disposal is there. A test should open and close each dialog repeatedly under Mono, force a garbage collection, and confirm that the caller's layout is never touched off the UI thread.